In BombExpAnimScript, the field `myBool` gives no hint of its purpose, so anyone reading the bomb explosion code has to work out what it tracks. Give it a name that says it marks an explosion in progress. Behaviour must stay exactly as it is.

In BombExpAnimScript the private field `myBool` is set to false in Start. In the trigger handler, when the collider's tag is "Playerr", it goes to true, the animator is moved to this object's position, the "BombExplosion" trigger fires, and the field goes back to false straight away. Its only job is to mark the span around firing the explosion, so I'm renaming it `isExploding`. I'm not dropping it or changing how it's set, because this should be a pure rename with no change in behaviour.

The field is private, so other code probably can't reference it, but I'll still search the project to confirm. I'm leaving the odd "Playerr" tag spelling alone, along with the startup lookup of "ExplosionAnimObj", which throws if the tag is missing. Those are separate concerns. No new test is needed. Existing play-mode checks that the explosion plays at the bomb's position should still pass.